Many source files carry using directives for namespaces that are unused or that no longer exist, for example Ores, MetalBars, Melee, Magic and Seeds under SpaceGame.Entities.Items. This clutters the files and can break or confuse the build. The files should import only what they actually use.

This file's header imports a long list of SpaceGame.Entities.Items sub-namespaces: Ores, Materials.MetalBars, Materials.Cells, HeldItems.Melee, HeldItems.Misc, HeldItems.Magic and HeldItems.Misc.Seeds. Some of these are probably left over from earlier layouts of the item hierarchy and may no longer resolve. A directive pointing at a namespace that doesn't exist is a compile error, and the unused ones hide which types the file really depends on. I'm keeping Items, UI, HeldItems, Materials, Guns and Guns.EnergyWeapons, since those look like the ones in use, but I still need to check that each remaining type reference resolves without the dropped imports.

The same cleanup applies to many other files with similar stale imports, such as Tiles, Sentry and XmlDataHandler. I'm pruning them all rather than adding empty stub namespaces to satisfy the directives. A successful build is the real test. Behaviour should not change, apart from one risk: if two remaining namespaces define the same simple name, removing an import could change which type a name binds to, so ambiguous names need a check.